The explode/collapse code keeps its own private copy of the check that the active document is an assembly. The same check also lives in ComponentEditor, and other files compare document types against bare numbers like 2 and 1. Explode and Collapse should reject a missing or non-assembly document exactly as the rest of the add-in does, with no second copy that can drift.

Today this class has a private ActiveAssembly. It takes IActiveDoc2, throws "no active document" when that is null, and throws "the active document is not an assembly" when GetType() is not 2. It then casts to IAssemblyDoc. Explode and Collapse both call it. ComponentEditor already has a private ActiveAssembly with the same shape, and its version compares against swDocumentTypes_e.swDocASSEMBLY rather than the literal 2. Keeping two copies means a fix to one can miss the other. I could swap the 2 for the enum here and keep the copy, but that still leaves the duplication. Instead I make ComponentEditor's version internal and call ComponentEditor.ActiveAssembly from Explode and Collapse, then delete the local one.

The shared helper's first message and its assembly test are the same as the one I am removing. The throw after the type check still needs a look so I know Explode and Collapse keep their wording. Along the same lines, I replace the bare 1 and 2 in the other files with swDocPART and swDocASSEMBLY, and drop the comments that spell out the numeric codes. A test should cover three cases: no active document, an active part, and an active assembly. For each it should pin down that Explode and Collapse throw the expected messages or proceed.